When 7za.exe is missing or cannot start, running 7-Zip only logs the error and tries to break into the debugger. The caller never learns the archive command failed, and an unattended run can hang. The failure should reach the caller. Separately, a tool argument whose value itself contains a colon, such as a drive path, should keep its whole value.

Today Run7za wraps the Process start in a try, logs any exception through ralvidor.Log.Error and then calls Debugger.Break. The exception is dropped, so callers carry on as if 7-Zip had run. The Process is also never disposed. I will put the Process in a using block, keep the log call and rethrow with a bare throw so the stack trace survives. I prefer rethrowing over returning a status flag because callers already expect exceptions from the other archive helpers. I still need to check which callers of Run7za now see new exceptions.

The test should move the real 7za.exe from CmdLineExeFullPath into the temp folder and assert ThrowsAny from Run7za. It must restore the file in a finally block, or later tests break. In the argument tests I will pin down that "/mode:C:\a.txt" yields the full path. The expected value is in lowercase, which probably matches how the parser already normalises values.